Every editor action that changes the project, such as adding, renaming, deleting, hiding or locking a layer, moving objects between layers, adding or removing log expressions, reordering tree items, or adding and replacing dashboards, is sent through the project context's `HUX` object by calling a method named only `A`. Call sites therefore don't say what they do. The undoable-command entry point should have a descriptive name that makes its purpose obvious. Its behaviour must stay exactly the same, and every caller across the editor must be updated.

Today each layer operation in this adapter builds a command object (`ChangeDefaultViewCommand`, `AddLayerCommand`, `RenameLayerCommand`, `DeleteLayerCommand`, `ToggleLayerVisibilityCommand`, `ToggleLayerLockCommand`, `MoveObjectsToLayerCommand`) and passes it to `EditorContext.GetProjectContext().HUX.A(...)`. Other parts of the editor use the same `HUX.A` call: the log-expression views with `AddItemCommand`/`RemoveItemCommand`, the project tree reorder actions, and the dashboard commands. Comments there say the call puts the action on the undo stack instead of changing the model directly. So `HUX.A` is the single gateway for undoable edits, and its one-letter name hides that at every call site.

I plan to rename that method to `Execute` on the `HUX` type and update every caller. This is a rename only. Arguments, command objects and the surrounding guards stay the same, so each early `return` and the `IsNullOrWhiteSpace`/`Trim` handling of the new layer name in this file behave as before. I considered adding an `Execute` wrapper that forwards to `A`, but that would leave two names for the same entry point and invite new code to keep using the opaque one. Renaming outright, and letting the compiler find every remaining call, is cleaner.

One trap: the project context also exposes an unrelated `A()` method, used as `GetProjectContext().A().DXe` in the tree code. That one must not be touched. I will only change calls made on `HUX`. I also need to check whether `HUX` has more than one overload named `A`, for example one that accepts a batch or a flag. If it does, every overload needs the same treatment, otherwise some callers end up on a mix of names. Callers outside the files I already know of will surface as build errors and need the same update. Any reflection or string-based lookup of the method name still needs a look, because the compiler won't catch those.

For tests, behaviour should be unchanged, so the useful checks are regressions. Executing a layer command, for instance toggling visibility or moving selected objects to a layer, should still apply the change and record one undo entry. Undoing it should restore the previous state. The expression views should still clear `activeExpression` after removal. A build with no leftover `HUX.A` references confirms the rename is complete.